The meter's USB drive is not detected when the application runs on Linux. Detection recognizes a drive only when its volume label is exactly "F805_DEVDB" or "SNB_DEVDB". On Linux the drive reports its mount path as the label, so that comparison never matches. Even if it did, the MAIN_DB.TXT location is built assuming a Windows-style root with a trailing backslash. The device should be found, and its MAIN_DB.TXT read, on Linux just as on Windows, and Windows behaviour must not change. Without this the application cannot be used on Linux at all.

Arrival and removal detection both call DriveInfo.GetDrives(). They keep ready drives whose VolumeLabel equals "F805_DEVDB" or "SNB_DEVDB". On Windows that label is the bare name. On Linux VolumeLabel gives the mount path, such as a directory under a media folder ending in F805_DEVDB. An exact equality test therefore never succeeds there. The fix is to compare only the last segment of the label, using Path.GetFileName(drv.VolumeLabel). A Windows label contains no separators, so GetFileName returns it unchanged and Windows matching stays the same.

Both filters need the identical change: the one in the removal pass and the one in the arrival pass. If only arrival matched, the removal pass would see no labelled drives and drop the device it had just added. The two would then keep fighting each other. I keep IsReady first, as the comment explains, because reading VolumeLabel on a drive that is not ready throws. One edge case I still need to check is a mount path reported with a trailing separator. GetFileName would then return an empty string and the drive would be missed, so I should confirm on a real Linux mount what the path looks like.

The second problem is the MAIN_DB.TXT path. It is built by string.Format concatenation of di.Name and "MAIN_DB.TXT". That works only when the root ends in a separator, as "E:\" does. On Linux di.Name is probably the mount directory without a trailing slash, so the name would simply be glued onto the directory. Path.Combine handles both cases. I also compute the path once and pass that same value to DataFile.GetDataFileHeader, instead of formatting it a second time, so the existence check and the header read cannot drift apart.

The same assumption appears elsewhere. The lock file path in GetLockFilePath is formatted with a literal backslash and should also go through Path.Combine. Other hard-coded separators in the project probably need the same look. Tests cannot easily fake DriveInfo, so what they can pin down is the path handling. A lock file for a file in a temporary directory should land beside it in that same directory. Data and setup files written and read through Path.Combine paths should round-trip on any platform. The label matching itself is best confirmed by mounting a real device on both systems.